The tilt code in the fly's FixedUpdate keeps a local speedMagnitude that is used exactly once, right after being computed. It adds clutter to a short method without making it any clearer. Fold it away so the tilt logic reads as one expression, with no change in behaviour.

The fixed-step movement eases _currentSpeed toward the desired velocity and moves the rigidbody. It then stores _currentSpeed.magnitude in speedMagnitude, and that value is read only once: as the lerp factor for _body.up, divided by _maxSpeed. The comment above that assignment already explains the idea, that the body tilts in proportion to speed, upright when still and fully aligned at _maxSpeed. So the separate local adds a line and a name without explaining anything.

I will inline _currentSpeed.magnitude / _maxSpeed straight into the Vector2.Lerp call and delete the local. Nothing between the two points changes _currentSpeed, so the result is identical, and the speed is still computed once per step. The edge cases stay as they were. At zero speed normalized yields a zero vector but the factor is 0, so up stays Vector3.up. Lerp clamps the factor, so a speed above _maxSpeed behaves as before. No other code has to change, and no new test is needed beyond the existing tilt behaviour staying the same.